In the bullet-screen window's Loaded handler, the local variable holding the WindowInteropHelper is named `hWnd`, which reads as if it were a raw window handle. That misleads readers about what `.Handle` returns. Rename it so the code says what the object is, with no change in behaviour.

In the Loaded handler, the window builds a WindowInteropHelper for itself and stores it in a local called `hWnd`. It then reads `hWnd.Handle` twice. The first read is narrowed to int and put into `DataCenter.Instance.iBulletScreenWndHandle`, which, per the comment, is compared against -1 to mean no game window. The second read goes to `HwndSource.FromHwnd` so that `WndProc` can be hooked. Reading `hWnd.Handle` looks like taking a handle of a handle, and it invites someone to pass `hWnd` itself where an IntPtr is expected.

I'll rename the local to `interopHelper` and update both uses. I'm deliberately leaving everything else alone: the int narrowing, the null check on `hwndSource`, and the hook. This is a rename only, so no new test is needed. The existing behaviour to keep is that the stored handle and the hooked source still come from the same window handle.